The WebShots wizard test drives every page by repeatedly clicking Next, but it never enters data. The set-values page stays empty and the web-shot grid stays unchecked, so the wizard reaches its finish page without having configured anything, and the test never exercises real shot generation. The driver also gives up on any page that is slow to advance, even when one more Next click would move it forward. The test should enter concrete assumption values, select the shots to produce, log what each page holds, and record the finish page's text.

Right now the setup opens two scenarios, doubles the analysis and sets map units to meters. The Drive callback records each page's name, ticks every checkbox in any ListView, and posts PerformNextButtonClick until it reaches wzdFinishPage. If the same page name comes back more than 20 times in a row it logs "stuck" and stops. So the values page gets no entries, the DataGrid on wzdChooseWebShots gets no changes, and I have no record of what the grids hold.

To put values in, the "Rate" assumption needs a range that accepts them. I plan to set its ICVContinuousRange to 0 to 10 in steps of 1 during setup, so 3 and 4 are valid. On wzdSetValues I type each value into txtbxNewValues and press btnShiftRight with PerformClick. Before each click I log the button's Enabled, CanSelect and Visible state. That way, if lstvwUseValues ends up empty, the log tells me whether the button was disabled or simply ignored the text. I log lstvwUseValues afterwards too. Calling PerformClick directly is better than waiting for a real user event, because the driver already works by posting actions from the page callback.

For any DataGrid on a page, I get its CurrencyManager through the BindingContext for DataSource and DataMember. I log the row count and the first four cells of each row. On wzdChooseWebShots I set column 3 to true in rows 0 and 1. This assumes that column is the selection flag and that at least two rows exist. The row log should confirm both, and if there is only one row the second assignment will probably throw. The finish log now includes Texts(SelectedPage), which shows the summary the wizard built.

Stalls are the other problem. A page can keep reporting the same name after the posted Next click is consumed or ignored, for example while it validates. I raise the stuck limit to 40 and re-post PerformNextButtonClick every tenth repeat, so a lost click does not end the run. The test should pin down that both values reach the use list, that the selected grid rows read true, and that the run reaches the finish page rather than the stuck or box paths.